The autoregressive fit gives wrong partial autocorrelation coefficients from order 2 upward. It can also fail with an index-out-of-range error when only a very small order is requested. The coefficients should follow the standard Durbin–Levinson recursion, and low orders should run without crashing, because later AR estimates depend on them.

The routine builds the partial autocorrelation table parato by recursion. Order 1 is seeded with autocor(1). For each higher order it builds a numerator and a denominator from the previous row, then divides to get the diagonal term parato(i - 1, i - 1). The numerator subtracts each parato(j - 1, kk - 1) times the lagged autocorrelation. The denominator, however, adds the matching products. In Durbin–Levinson the denominator is one minus that sum, so both must subtract. With the plus sign, every diagonal term from order 2 on is off, and so is each coefficient updated from it. In the recursion I am only changing that one operator. The loop structure and indices look right and should stay as they are.

Separately, parato is dimensioned as nzp by nzp. When nzp is very small, the first dimension is probably too short for the rows the recursion or later code reads. I will size the first dimension to at least 2 and leave the second at nzp. I still need to check which callers read parato rows past nzp. A test should compare the order-2 and order-3 coefficients against hand-computed Durbin–Levinson values for a known autocorrelation sequence. It should also check that nzp of 0 and 1 run without an index error.